The rack tree component has naming that makes it hard to read. It has a fallback constant called ITEMS_BY_ROW2 and a helper called GetItemsByRack2. Its counting loops use cryptic locals like `ick`, `item` and `al`. The "2" suffixes suggest a second variant of something, but there is no first one for the constant. The helper is really just the list-taking form of the existing GetItemsByRack. This is part of a wider readability cleanup across the rack components. Names should say what things are, and behaviour must stay exactly the same.

Today GetItemsByRow divides the control width by ITEM_WIDTH and falls back to ITEMS_BY_ROW2 (7) when the result is zero. The "2" tells a reader nothing; the value is simply the default row size. So I'll rename it to describe that role. It is private, so only this file refers to it.

GetItemsByRack2(Rack, ArrayList) counts entries in a list whose Parent is the given rack. There is already a GetItemsByRack(Rack) that does the same over m_wine.RackItems. The two differ in parameter lists, so I can make the list version an overload named GetItemsByRack rather than keep a numbered twin. C# resolves the overloads by argument count, so there is no ambiguity. The one call site in the tree-height calculation passes currentRack and m_itemsToDraw, and it just needs the new name.

I considered merging the two bodies so the one-argument form calls the other with m_wine.RackItems. I'm not sure that collection is an ArrayList, though, so I'll leave both bodies in place and only rename locals to count, i and items. The counting logic, the cast to RackItem and the reference comparison on Parent stay untouched. No behaviour changes, so there are no new edge cases. The zero-width fallback still yields 7, and the height arithmetic with Math.Ceiling and ITEM_HEIGHT is unchanged. A test, if any, should pin that tree height for a given width and item set is identical before and after. It should also check that a zero-width control still lays out 7 items per row. I should also check the rest of the project for any other callers of GetItemsByRack2, though being private it probably has none.